On every quote, the paper auto-trader fills the ten ask and bid levels of the order book. For each level it builds a column name string such as "Ask3" and then looks that name up in the column index. That adds forty string formats and dictionary lookups per quote on a hot path. The same happens per snapshot in the tick recorder. I want book level writes that avoid this per-quote work, while every column gets exactly the same values as today.

Right now the loop over k from 0 to 9 in PaperAutoTrader calls Set with interpolated names: Ask{k+1}, AskSize{k+1}, Bid{k+1} and BidSize{k+1}. Set probably resolves the name through Findex and writes into s.Col at the current row. The names never change, so I can resolve the four groups of ten indices once, in static arrays, using a small Levels helper that maps 1 to 10 through Findex. That matches how Summed is already precomputed. The loop then writes s.Col(AskCols[k])[row] directly. I am assuming Set does nothing beyond that write, so that check still needs a look before I bypass it. The padding stays as it is: when the ask or bid arrays (ap, aq, bp, bq) have fewer than ten entries, or fall back to the single bid1/bidQty1 pair, the missing levels get 0. TotalAskSize and TotalBidSize keep going through Set, since those are two lookups and not forty.

TickRecorder has the same pattern with its Col(name) Array.IndexOf, so I apply the identical change there for consistency. One edge case is that a static initializer resolving a name that does not exist will throw at type load in PaperAutoTrader, while in TickRecorder Array.IndexOf just stores -1. That fails earlier than today, which I accept. A test should check that all ten levels, including the zero-padded ones, land in the same columns as before, both for full depth and for one-level books.